The static coroutine helpers in MyBox's MyCoroutines wrapper don't work. Touching the `_coroutineOwner` property fails, and so does calling any of these methods: `StartCoroutine`, `StartNext`, `OnComplete`, `StopCoroutine`, `StopAllCoroutines` or `CreateGroup`. Each member depends on a handle to the matching native field or method, and nothing ever fills those handles in. They stay empty, so every call goes nowhere.

Before any of these members runs, the wrapper should locate the native MyCoroutines class, make sure that class is initialised, and have every handle ready. Other code, such as coroutine groups and transform shaking, needs these helpers to work.

Every member of MyCoroutines is a thin bridge into the native runtime. The `_coroutineOwner` getter reads through `NativeFieldInfoPtr__coroutineOwner`. The public and private static methods invoke through their matching `NativeMethodInfoPtr_*` statics. Nothing in the class assigns those statics. They keep their default zero value, and every field read and method invoke is handed a null handle. The failure is therefore not in any single member: the class never resolves its native counterpart at all.

I want the resolution to happen once, in a static constructor. The first step fetches the class pointer with `IL2CPP.GetIl2CppClass("MyBox.dll", "MyBox", "MyCoroutines")`. The second calls `il2cpp_runtime_class_init` so the native static state behind `_coroutineOwner` is set up before anyone reads it. The remaining steps look up each field and method by name and signature. I could use separate field initialisers instead, but they would each need the class pointer, and the class-init call has to come first. One constructor keeps that ordering explicit. I also prefer it to lazily resolving inside each member, because a static constructor is guaranteed to run before any static member is touched. That covers every entry point without repeating the lookup. Other static wrappers in MyBox, `TransformShakeExtension` and `MyExtensions`, need the same fix in the same form, so I will keep the pattern identical across them.

Overloads and exact type names need care. `GetIl2CppMethod` matches on name plus the return and parameter type names, so each string has to be the native full name. That means "UnityEngine.Coroutine", "System.Collections.IEnumerator", "System.Action", "System.Void", and "MyBox.CoroutineGroup" for `CreateGroup`. The getter is looked up as `get_CoroutineOwner` returning "MyBox.Internal.CoroutineOwner". `StartNext` and `OnComplete` both take a Coroutine first, and their private helpers `StartNextCoroutine` and `OnCompleteCoroutine` differ only in name and second parameter, so each string has to be right. None of these methods is generic, so the generic flag is false throughout, unlike some of the `MyExtensions` lookups. What a failed lookup hands back is unclear to me. A typo would probably surface as a zero handle at call time rather than at type initialisation, which is one more reason a test should check the handles directly.

Outside this class, `CoroutineGroup` and the shake extension call into these helpers. They should start working once the handles are populated, without edits of their own, though I still need to check that they don't cache anything earlier.

A test should force the type initialiser to run and then assert two things. First, every `NativeMethodInfoPtr_*` and `NativeFieldInfoPtr__coroutineOwner` is non-zero. Second, each one points at the intended member, checked by comparing the name the runtime reports for it. A behavioural test fits alongside the coroutine-group tests: through `CreateGroup`, start a coroutine, see it counted, then stop it. That pins down both the lookup strings and the class-init ordering.